Saving a device configuration with an I/O module in a slot should produce the CPU source with that module's DBx configuration and symbols. Right now a free slot is told apart from an occupied one in a way that doesn't fit how slots are really filled. Modules can be missed, and an expansion slot can be taken as used when it is empty. The DBx must describe every module actually placed in a slot.

The loop over slotNodes decides whether a slot is occupied by checking whether DevTool.GetObjectFromSlot(xSlot) returns null. It does this once for the expansion slot and again for I/O slots before it looks up the script. A free slot still holds an object node, just one with no name, so a null test is the wrong criterion. An empty expansion slot can end up as xExpansion, and I/O slots may be judged wrongly. So I'll read the object name once with GetObjectNameFromSlot at the top of the loop and treat an empty name as free in both places. The name is needed for the script lookup anyway.

The name is read before the IsIOSlot check, so GetObjectNameFromSlot needs to return an empty string rather than null for non-I/O and free slots. I should confirm that, because the code calls .Length on the result. usGlobalSlotNumber still increments for free I/O slots, since the numbering happens before the skip.

The script compilers currently build their reference paths from Application.StartupPath. They need AppDomain.CurrentDomain.BaseDirectory instead so they also work under a test runner. A test should place pcd2e110 in onboardslots.slot1 and save. It should then check that _iocpu.src contains the group and the InputFlags symbol, and that the assembled DBX 13 reads back as exactly that one module in board slot 1.